When a call-centre operator saves an appeal that one insured person (the applicant) makes about a different insured, the appeal is not tied to the person it concerns. In the appeal form the operator finds that person with the form's own insured search, but after saving, that insured's appeals list on the "find insured" screen does not show the new appeal, even with "Показать все" ticked. The appeal should be stored against the insured it is about, so that operators who look that person up see it. Appeals where the applicant is also the subject must keep working as they do now.

Today the server handler that reacts to an appeal's person-record matches does all its work at the Result stage. It fetches the appeal, calls `MatchesChanged`, and then copies `ISZLPersonInfoZ?.Insured`, `ISZLPersonInfoIn?.Insured` and their policy records into the appeal's own links (`sipInsuredZ`, `sipInsuredIn`, `sipInsuredPolicyRecordZ`, `sipInsuredPolicyRecordIn`). These links are what INSURED's and INSURED_POLICY_RECORD's AppealToCallCenters read. The existing UI test only covers the case where "MatchesDbcCheckBox" is ticked, meaning the applicant is the person in question, so the link for the "in question" side is never checked separately.

I think the cause is timing. When the operator picks someone else in the form's search box for the insured in question, that person record probably gets its insured only once it is saved and its ProvideInsuredProcess has identified the person. At the Result stage, on the fetched `cc`, that insured is not there yet, so `sipInsuredIn` ends up empty or wrong and Орлов's list stays blank. I plan to leave the Result stage with `MatchesChanged` only and move the link copying to a new Saving case. That case works on `process.Object` cast to the ISZL appeal, so the values go into the object actually being saved. The handler's summary needs to describe both stages. I could instead set the links from the form, but the form is not the only place the person records get their insured, since the handlers' SetInsuredIN does too. Setting them in one server stage covers every path. Exactly when ProvideInsuredProcess runs relative to Saving still needs a look. The test will tell me whether it has run.

On the test side, the current test does everything inline: it opens the call-centre form from the menu, searches, fills the appeal dialog from a timer, searches again, ticks "Показать все" and reads the list. A second scenario would copy most of that, so I'll pull it into helpers. One opens the find form from the menu. One types a search and presses "Найти". One saves a new appeal, takes a callback for setting who the appeal is about, and takes the name to search afterwards. That last helper returns the appeal re-read through `ZendezoSeed.Read` and hands back the sorted appeal numbers listed for that person. The find form can then sit in a `using` instead of being disposed by hand, and the assertions on the stored appeal move after the block.

The existing test keeps its checks, except the one that the saved appeal is no longer new. "Никитин" finds nobody. "Смирнова А" finds the seeded insured with its single appeal 46_260103_11. An empty search keeps that person found. After saving, both numbers are listed, the number starts with "46_", and the theme is the one picked. I'll add a check that `sipInsuredIn` points at Смирнова's insured (30000000-…014). That pins down that the applicant case still links correctly after the stage move.

The new test covers issue 31. Смирнова is found and a new appeal is started. In the dialog, "Орлов П" is typed into SearchInsuredINTextBox and Enter is sent by invoking the non-public `Control.OnKeyDown` through reflection, because that is how the form's search runs. Then Орлов П is searched on the find screen. His list should hold exactly the new appeal's number, and `sipInsuredIn` should be 5d000000-…013.

Some edge cases remain. The new appeal has status 1, which a first-level operator's list hides unless "Показать все" is ticked, so the helper always ticks it. The null-conditional operators stay in place, so an appeal with a missing person record still saves with null links.